The foundation geotechnics assignment form (frmAssegnaGeotecnica) no longer fits the consolidated set of validation kinds on `_3DMCore.UnitsControl.ValidationType`. Its unit controls still ask for validation by outdated names, so the form stops building alongside the other unit-entry forms being brought into line. Its handling of the first selected foundation also needs tightening. The form should build and behave exactly as before. Depth must stay within 0 and the stratigraphy's maximum depth, or above 0 when there is no stratigraphy. Both slope angles must stay between 0 and 44.

Today `frmAssegnaGeotecnica` sets up three unit controls. `ucProfondita` uses `AllowedRange` with 0 and `Dati.Stratigrafia.MaxProfondita()` when a stratigraphy is present, and `GreaterThanValue` with 0 when there is none. `ucInclPC` and `UcInclPF` use `AllowedRange` with 0 and 44. When the user picks a different stratigraphy, the handler further down calls `PrepareLen` with `AllowedRange` again, so the depth range follows the new stratigraphy's maximum depth.

The cause is that `ValidationType` is being reduced to one name per kind of check. The other forms moving with this show the mapping. Range checks (`AllowedRange`, `ValBetween`) become `Interval`. Lower-bound checks (`GreaterThanValue`, `GreaterThan`, `ValMaggiore`, `ValMore`, `U5`) become `Larger`. No-check variants become `None`. So in this form I switch every `AllowedRange` to `Interval` and the single `GreaterThanValue` to `Larger`, keeping the same min and max arguments. I also construct `Dati` with `CType(dati_(0), _3DMGeoCore.DatiFondazione)`. The `DatiFondazione` constructor takes a foundation-data object, and the array element is probably typed more broadly, so an explicit conversion states the intent and keeps strict typing happy. I rename to the existing canonical members rather than add local aliases or keep the old names as duplicates. Keeping duplicates would defeat the point of consolidating.

The risk is in meaning, not spelling. I still need to check that `Interval` treats its bounds the same way `AllowedRange` did, meaning inclusive or exclusive at 0, at `MaxProfondita()` and at 44. I also need to check that `Larger` with 0 rejects or accepts 0 exactly as `GreaterThanValue` did. The no-stratigraphy branch matters because the comment says the inputs are disabled later, yet `Assign` still runs on `Dati.D`. Both places that prepare `ucProfondita` must change together, or the handler would fall behind the load path. The `CType` will throw if `dati_(0)` is ever not a `DatiFondazione`, so the callers should probably be checked too.

A test should open the form with a foundation that has a stratigraphy. It should confirm that a depth just above `MaxProfondita()` is rejected and one within range is accepted. It should also confirm that slope angles outside 0 to 44 are refused. A second case covers a foundation without a stratigraphy, where the depth check is a lower bound at 0. A third case changes the stratigraphy and confirms the depth range updates.